Agents on hosts that have only IPv6 addresses cannot be handled today. The IP check takes the first IPv4 address unconditionally, so an IPv6-only host, or one with an empty IPv4 list, fails with an exception. The public IP should fall back to the first IPv6 address.

Separately, when a server sync fails with any DorrevioException other than "server id not found", the error is swallowed without a trace. That makes sync problems invisible. These failures should be logged.

In agent registration, the StorageLocation should be derived from the Datacenter after the ServiceNet decision has been made. The same fixes are needed in the sibling agent manager.

In the IP check, once a non-null IP set has arrived, the code sets ma.PublicIPAddress from ip.Ipv4[0].ToLowerInvariant(). That indexer is the problem. A null Ipv4 collection throws a null reference, and an empty one throws out of range, so an IPv6-only agent never reaches the privileged-ticket or flavor checks below it. I want to take the first IPv4 address, else the first IPv6 address, lowercased, with null-conditional access on both collections. That means FirstOrDefault, so I have to make sure System.Linq is imported in both files. The comment above the line also needs updating.

There is a new edge case. If both lists are null or empty, PublicIPAddress becomes null instead of throwing. The lookup further down may overwrite it. Whether the callers and persistence that read PublicIPAddress tolerate null still needs a look. IPv4 keeps precedence, so hosts that have both address families behave exactly as before.

In the sync paths, the catch for DorrevioException handles only ERROR_CODE.ServerIdNotFound. In that case it marks HostServerStatus as "DELETED" and logs a warning. Every other code falls through silently. The comment even says "swallowed". I don't want to change the control flow here: other codes should still leave the previous values in place. So I'll add an else branch that logs an error with the host server id, the agent id and the message, plus a debug entry carrying the full exception. Both sync sites in this file get the same treatment, and so do the two matching sites in the other manager. I'll also correct the comment to say "logged".

For registration, the Enum.Parse of Datacenter into StorageLocation currently runs before the ServiceNet block. I'll move it to sit just before MachineAgentDataAccess.RegisterAgent, so StorageLocation reflects the Datacenter at the moment of registration. The other manager gets the same move. Parsing stays case-insensitive, and an unknown Datacenter still throws before anything is registered. The difference is that the ServiceNet decision, which probably involves a lookup keyed on Datacenter for non-Fgo flavors, now runs before that throw. I should check that this lookup has no side effects that matter when registration then aborts.

Tests should cover the IP cases: IPv4 present, where it still wins; IPv6 only, including an uppercase IPv6 address coming out lowercased; Ipv4 empty but Ipv6 present; and both null, where no exception is thrown and PublicIPAddress is null before any lookup. For sync, a DorrevioException with a code other than ServerIdNotFound should produce an error log entry and leave HostServerStatus untouched, while ServerIdNotFound still sets "DELETED". For registration, a bad Datacenter should still throw and register nothing, and a valid one should still populate StorageLocation.